When "执行中" (in progress) is picked in the path execution screen's execution filter, a stage whose end date is today is missing from the results. ZXJSRQ is the stage's last day, so such a stage is still in progress and should be listed.

When cboZxfl is "执行中", the query builder appends a condition: a.ZXKSRQ must be on or before today's date, formatted as YYYYMMDD from sysdate, and ZXJSRQ must be strictly greater than today. ZXJSRQ holds the stage's last day, so the end test is off by one. On its final day a stage satisfies the start test, fails the end test and drops out of the list, even though it is still running. The fix is to make the end comparison inclusive (>=). That keeps the string-to-string comparison already in use, which works because both sides are zero-padded YYYYMMDD. I'll update the comment so it states that ZXJSRQ is inclusive.

I'm not changing the other filter branches here. They probably use the same date boundaries, though, so they need a look to make sure "in progress" doesn't now overlap with them. A test should seed a stage that starts today and ends today, pick "执行中", run the query and expect that stage's row to appear. The row pairs the patient with the stage name, for example 病人1|手术日.